The OnRender method of the gauge control is hard to read because two of its local variables have misleading names. The count of slots between Minimum and Maximum is called "spectrum", which suggests a set of colours. The per-block colour increment is called "gap", which collides with the real gap, GapWidth, the space between slots. The comments in the method already talk about "range" and "step". The code should use the same words as those comments so that later readers don't misread the colour maths or the layout maths. Drawing behaviour must not change.

OnRender computes Maximum minus Minimum into a local named spectrum. It returns early when that is zero or negative, or when Value is at or below Minimum. It divides ActualWidth, less the gaps, into equal slots. It then builds a Color called gap that holds the truncated per-block change in each channel. Negative changes wrap into a byte inside unchecked casts. The loop adds gap times i to the start colour for each of the Value minus Minimum blocks. The naming is the whole problem. "gap" sits right next to GapWidth in the layout arithmetic, and a reader can easily think the colour Color has something to do with spacing. The comments already say "range" and "step". One example, "range 10", works out the slot width, and another says the step "is stored as 251".

I'm renaming spectrum to range and gap to step, and I'm not touching the logic at all. It's tempting to tidy the colour interpolation too, for example by using a signed step in place of the wrap-around trick. But the comments describe that wrapping and the truncating integer division on purpose. Changing it would alter the colours on screen, and that is not what this work is for. A local called range doesn't clash with anything I can see in this method. I should still check that the class has no member named range or step that the new locals would hide.

Tests should fix the output as it is today. Width 100, range 10 and gap 2 should give slots 8.2 wide. Start 200, end 150 and range 10 should give a value of 185 at block 3. A Value of -1 or an inverted range should draw nothing. These should pass unchanged before and after the rename.